When a picture is imported into 4bpp tiles, a colour that is not exactly in the palette should map to the visually closest entry. Today it often maps to the wrong one; a dark red can end up as black. Imported chip images then get the wrong colours, so nearest-colour matching needs to work on the colours it is actually given.

color2BppDistance sums the absolute R, G and B differences, but it extracts those channels with the 15-bit masks 0x7C00, 0x3E0 and 0x1F. The values it receives are probably ARGB ints from Color.ToArgb, since the palettes built for import hold ARGB values. With those masks it reads the wrong bits. A pure red like 0xFFF00000 then comes out as all zeros, the same as black. An ARGB value of 0xFFF80000 also comes out as zeros, so the tie probably goes to whichever entry is checked first. The fix is to mask the bytes at 0xFF0000, 0xFF00 and 0xFF with shifts of 16 and 8, and leave alpha out of the distance.

I keep the misleading name color2BppDistance because callers already use it. I only correct its doc comment to say it takes ARGB values. Its callers still need a look to confirm none of them pass raw 15-bit values. A test should encode a colour that is off-palette and sits between black, lime and a near red. It should check that the tile nibble picks the near red at index 2. The 4bpp round trip should also stay pixel-exact.